Extend the EPS serving cell frame timing information element and its descriptor with additional members in a separate source file. The existing sealed classes can't take members from other files today, which blocks that work, so this one file shouldn't have to grow.

Right now EpsServingCellFrameTiming is declared as a sealed class deriving from InformationElementIReadOnlyDictionaryNullableInt, with GetEpsFrameTiming taking a cell index and a receive antenna index. EpsServingCellFrameTimingDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<int>, built as a single static instance and carrying the contract and multidimensional accessor attributes. Each is complete in this one declaration, so nothing can be added from another file. I mark both as partial and leave base types, attributes and members as they are, so the other parts of each class can live in their own files.

The other files that declare the matching partials have to use exactly the same name and namespace, but need not repeat the sealed modifier. Otherwise the compiler either rejects them or, if the namespace differs, treats them as separate types. They shouldn't repeat the base class in a conflicting way. They also must not re-declare members that already exist here, such as GetEpsFrameTiming or OneAndOnlyInstance. A test should confirm the descriptor still resolves to one instance, and that frame timing lookups by cell and antenna return the same values as before.